The form still reaches for the default WASAPI device and the locale file path through its own members instead of the shared configuration. The restart-playback path and the locale lookup should both take these values from the shared `CFG` settings so they stay consistent.

When playback restarts, `PlayFile` gets `this.wDeviceDefault` while the form is active and `this.currentFile` otherwise. The locale loader starts from `CFG.locale_file` and checks `File.Exists` on a formatted path. If that file exists, it then formats `this.local_file` instead of the value it just checked. So the existence check and the path it actually reads can come from different sources. These form-level members probably duplicate, or no longer match, what now lives in `CFG`. I'll confirm whether they still exist anywhere.

The smallest fix is to point at the shared source. The device default comes from `CFG.WasAPIDeviceDefault`, and the formatted path builds on `locale_FLA`. I'll leave the inactive `currentFile` branch and the `ReadFileLines` call as they are. I still need to check the other uses of `wDeviceDefault` and `local_file` in the form. A test should pin down that the path that was checked is the path that gets read, and that an active restart plays the configured default device.